Hero stat bonuses are written into the per-hero bonus array with bare integer slots all over the event code: slot 0 for strength, 17 for evasion, 24 for supply use, and so on. Nobody can tell from a line like `heroSpeAddData[13] = 0.04f` which stat a book, buff or event changes. Mistakes are easy and reviews are slow. Every write into that array should name the stat it targets, across all the code that builds these bonuses. No reward, buff value or random range should change in gameplay.

Today every place that builds a `HeroSpeAddData` or a buff's `speAddData` indexes `heroSpeAddData` with a literal. In this controller that covers four places: the random bean buffs (cases 0 to 11), the second random buff table (cases 0 to 3), the book lookup keyed by Chinese title, and the two "all five base stats +1" rewards applied across the formation. I can only work out the meaning of each number by cross-checking against the stat definitions. Some cases mix scales, such as flat 2 to 10 on base stats and 0.04 to 0.20 on multipliers. That makes a wrong slot hard to spot: a flat value in a percentage slot would still compile and run.

The cause is plain. The array is indexed by position and has no names, while `localSpeAddData` already gets indexed through `LocalSpeAddDataType`. I want the same pattern here, using `(int)HeroSpeAddDataType.x` at each write. The explicit cast keeps the array type and every reader of it as they are. That matters because the stat totalling and `GetSpeDescribeText` probably still index by int. Turning the array into a dictionary or adding typed properties would ripple into serialization and all the readers, which is far more than this task needs.

The work is a mapping exercise, and it must be exact. It runs: str 0, agl 1, inte 2, con 3, wil 4, maxHpAdd 5, maxHpMulti 6, woundResist 7, moraleRecoverMulti 8, atkAdd 9, atkMulti 10, defAdd 12, defMulti 13, speedAdd 14, speedMulti 15, accAdd 16, evadeAdd 17, critRateAdd 18, critDamAdd 19, antiCritRateAdd 20, blockRateAdd 21, expRateMulti 22, medMulti 23, supMulti 24. Slot 11 is never written in this file, so I leave it alone. I need to check that each enum member's numeric value really is the slot I substitute for, or the refactor quietly moves bonuses. A few spots are easy to get wrong. In the bean switch, case 1 writes slot 3 (con) and case 2 writes slot 1 (agl), so case order does not follow slot order. Case 2 of the second table writes slot 14 (speedAdd), not speedMulti. "忍饥挨饿100天" writes a negative value to supMulti.

Edge cases to keep: the random ranges, the `/2f`, `/100f` and `/50f` scaling, and the shared `speValue` roll all stay the same. So do the default branches, including the book default that returns null and the bean default that applies a buff with no stat change. The stray doubled semicolons are harmless and I won't touch them. The existing comments that talk about "slot 9", "slots 21 and 20" and so on stay correct only if the enum values match those numbers. That is one more reason to verify the values.

This is not confined to this file. The same literal indexing appears in `RePlayer` (supply shortage, night, and the tech buffs on slots 24 and 7), `PotUIController`, `HQUIController`, `ReGameController`'s environment morale buff, and the other `LocalEventController` partials for maxHpAdd, str, inte and defAdd. I'll convert those the same way so no bare indices remain. I'll also search the rest of the project for remaining `heroSpeAddData[` literals.

A test should pin the enum-to-slot numbers, asserting for example that str is 0, evadeAdd is 17 and supMulti is 24, so a later reorder of the enum fails loudly. It should also check a few concrete outputs against the old behaviour. One book title should land 0.04 in the defMulti position. The all-stats reward should set exactly positions 0 through 4 to 1. The supply-shortage buff should set positions 8 and 22 to -0.5 and nothing else.